The mirror-reflection checks in the ray script's Update compare the hit object's layer against a bare 31 in two places. It is unclear what that number means, and the two copies can drift apart. The check should state its intent by name while mirrors keep reflecting exactly as they do now.

Update casts a ray with Physics.Raycast against reactOnEverything1 in two places. One cast starts from startPoint and enters the mirrorDetected/isRecounting logic. The other starts from transform.position and calls RecountAngles and draws a red debug ray. Both decide "this is a mirror" by testing hit.transform.gameObject.layer == 31. That literal is opaque, and if the mirror layer is ever moved in the project's layer settings, both copies have to be found and fixed together. I'll compare against PhysicsMirrorLayer in both spots so there is one named source of truth.

I could call LayerMask.NameToLayer with a layer name instead. That adds a string lookup on every frame, and it fails quietly with -1 if the name is mistyped, so a plain integer constant is simpler. Behaviour must not change, so I still need to confirm that PhysicsMirrorLayer is defined and holds 31. I also need to check whether any other place in this file still compares against 31 directly. A test should confirm that a ray hitting an object on the mirror layer still triggers the recount and reflection, and that hits on other layers do not.